The Reynolds-number linearization tables for the UFG device can currently be written by every role. The velocity linearization tables are write-protected unless snapshot editing is enabled. The Reynolds tables should follow the same write rule, so that ordinary users cannot change these calibration-critical tables.

Right now each subgroup in m_TableOfAproxReinoldcSubgrp gets SetReadWriteAccess(true, true), and the comment says this is deliberate: unlike the velocity tables, these are writable by everyone. So the Reynolds linearization tables stay writable even when isEnableSnaphot is false, while the velocity tables require it. I want the two kinds of table to behave the same, so I pass isEnableSnaphot as the write flag instead of true. Read access stays true, and I reword the comment to say the tables now match the velocity ones. I reuse the existing flag rather than adding a new role check, because the velocity tables probably already gate writes on it.

I should check that isEnableSnaphot is in scope here with the same meaning it has where the velocity tables are built. I should also check that the per-variable SlaveVar_Integer entries created under each subgroup inherit or respect the group's access and don't override it with their own write flag. A test should confirm that the Reynolds table groups are read-only when isEnableSnaphot is false and writable when it is true, matching the velocity tables in both cases.